The parking tests still read a GameObject's audio through the `.audio` shortcut property. We want to move off that shortcut, which newer Unity APIs deprecate and drop. The tests should check the same things: that the "SoundManager" object's AudioSource plays the "levelComplete" clip after a level finishes, and the "parkingComplete" clip after a car parks.

In these parking tests, two assertions read the playing clip name as GameObject.Find("SoundManager").audio.clip.name. The `.audio` accessor is one of the cached component shortcuts that Unity is moving away from, so the tests depend on an API that is on its way out. I'll replace each use with an explicit GetComponent<AudioSource>() call. It returns the same component, so the assertions keep their meaning: the clip names "levelComplete" and "parkingComplete" are still what gets checked. The same kind of replacement belongs in the sound and driving tests.

The `.rigidbody` accessor is the same kind of shortcut, used on Game.Bus and parked. I'm leaving it alone for now and keeping this step to audio. Later it probably needs the same GetComponent<Rigidbody>() treatment. If SoundManager has no AudioSource, both forms throw on .clip, so a missing component still fails the test the same way. Nothing new needs testing. The existing assertions should pass unchanged.